The establishment lookups and save logic are pinned to one hard-coded owner tax number. Whatever parentId or nif a caller passes, the lists and the single-row lookup filter on "500000000". Saving an establishment overwrites its tax number, establishment code, district and county with fixed values before writing. Every user therefore sees and edits the same test owner's data, and saves can land on the wrong row. The caller's tax number and the entity's stored fields should be honoured. A quote inside any of these values should not break the generated query.

Right now both paged list methods assign parentId = "500000000" just before they check it. The argument is thrown away, and the string.IsNullOrEmpty test always passes. Because a WHERE is always present, the filterCondition code always appends with AND, and its else branch never runs. The lookup by nif and name does the same thing to nif. The save path loads the entity through GetObjectbyId and then replaces NIF, NameofEstablishment, District and County with constants. The ADISCOD and ADCOCOD null fallbacks below that can therefore never trigger. All of this looks like leftover scaffolding from testing against one owner, and it is the whole cause of the problem.

The fix is to delete those assignments so the caller's values and the stored entity flow through. Once real values reach the SQL text, I also need them to survive any quote characters. The file already wraps filterCondition and name in BLACTIntegration.SqlText. I'll apply the same helper to parentId, nif, objeEntity.NIF and objeEntity.NameofEstablishment wherever they are concatenated or formatted into a statement. The code offers a second pattern, the CustomDictionary key/value list that feeds the insert and update column set. Moving the WHERE clauses to that would mean reworking how the statements are built. Staying with SqlText keeps the change local and matches what the neighbouring lines already do.

There is an inconsistency between the two list methods. GetAllLookUpObject compares AENTNFC to an unquoted parentId, while the second list method quotes it, and so do the single lookup and the save queries. I'll quote it in the first method as well, so all four places treat the tax number as text. That is probably correct for the column, since the other queries already compare it as a string. It still deserves a quick look against the table definition.

For edge cases: an empty or null parentId now really skips the WHERE. In that case a filterCondition has to start the clause through the else branch, and that branch finally matters, so its string building needs to be right. District or County may now be null, and the existing ternaries turn those into empty strings, which becomes live behaviour. The comments around these spots currently describe the hard-coded behaviour, so they need rewriting to say what the code will do. NIF and NameofEstablishment now come from the stored record. The existence check and the UPDATE's WHERE both use that pair. If either field is empty on the entity, the select finds nothing and the code takes the insert path. Callers that relied on everything landing under the fixed owner will see different rows, and that is the point of the change.

Nothing else in this file seems to depend on the constants. Callers elsewhere that pass a placeholder parentId or nif, expecting it to be ignored, would now get filtered results, so those call sites need checking.

Tests should pin down several things. Each list method filters on the given parentId. An empty parentId returns unfiltered rows, and combining that with a filterCondition produces a valid WHERE. The nif/name lookup returns the row for the supplied nif rather than the fixed one. Saving an establishment keeps its own NIF, code, district and county, and a null district or county is written as an empty string. A tax number or code containing an apostrophe should produce a well-formed query.